The solution no longer compiles. The hidden-folder check in the settings path validation and several JSON serialization calls produce ambiguity errors. It should build again with unchanged behaviour, so the app ships and the new test project can run against it.

In JudgePathValid the code masks di.Attributes against an unqualified FileAttributes.Hidden to decide whether a directory is hidden, and returns early if it is. The compiler can no longer resolve that name to one type. Probably another FileAttributes type, such as a Windows storage enum, is now visible through the file's usings. I will fully qualify it as System.IO.FileAttributes, since DirectoryInfo.Attributes is that type. That is more targeted than removing a using or adding an alias the rest of the file might rely on. The comparison logic stays the same.

The same build break appears wherever JsonSerializer.Serialize is called with a bare null second argument. That null matches more than one overload, so I cast it to JsonSerializerOptions. This keeps default serialization options and the same output.

No runtime behaviour should change, so the clean build is the main check. A hidden directory should still be rejected.